When a validator of type "numericRange_double" is read from the XML, its Min and Max are parsed with the current machine culture. On locales that use a comma as the decimal separator, the bounds come out wrong or parsing fails. Parsing should give the same result on every locale.

In the mapping code, the "numericRange_double" branch turns validatorInfo.Min and validatorInfo.Max into doubles with Convert.ToDouble and no format provider, so the thread's current culture is used. These values come from an XML definition, which probably writes decimals with a dot. On a German or similar locale, "0.5" is then read with the wrong separator. It either becomes a much larger number or throws, and ValidatorNumericRangeDouble ends up with bounds that don't match the file. Passing CultureInfo.InvariantCulture to both calls fixes this at the point where the text is read. That is better than changing the thread culture, which would affect the UI too. The branch still builds a ValidatorNumericRangeDouble from min and max as it does now.

The other validator branches in this method should still be checked for the same culture-dependent parsing, for example any integer range, though integers are usually not affected. A test should run under a comma-decimal culture such as de-DE with Min "0.5" and Max "10.25". It should assert that the validator gets exactly 0.5 and 10.25. It should also check that integral strings still parse correctly.